The MainForm source and many other files in the ImagerApplication project begin with long lists of using directives. Many of them name namespaces the file never draws on: the Running, Statistics, ImageList, Sim, OrderList and SimpleLog namespaces, several Views.Setting sub-namespaces, and others. These stale imports make it hard to see what each file really depends on. They clutter IntelliSense and produce IDE warnings. They also hide real coupling between modules. The wanted outcome is that each file imports only what it uses, and that behaviour and the compiled output stay the same.

This file sits in Keyence.AS.ImagerApplication.MainForm. Its header pulls in a long run of namespaces: ExternalLauncher, MainForm.Widgets, Running, Statistics, Statistics.Common, Views.Vsa.Event, ProgramList, SimpleLog, ImageList, Views.Running.ImageList, Sim, Views.Setting.ImageLogSetting, Views.Running.MemoryWrite, Views.OrderList, Views.Setting.FtpCorrectError and MainForm.Simulation. As far as I can tell, nothing in the file refers to a type from them. They probably built up as features were wired in and later moved out. The same pattern runs through many other files in the project, in Views.Common.Controls, the Navi controls, the ToolAutoTuning code and the Running states, so I am treating this as one sweep rather than a single-file fix.

I am only dropping directives; the type aliases stay. TriggerSettingMode, IdCode and CommonAction elsewhere are explicit aliases that the code uses, so they stay. I am not touching namespace layout or reordering imports, because that would make the change harder to review. I also keep System.Collections.Generic and the remaining Views and Controllers imports, since the file still needs them.

The main risk is a namespace that supplies something less obvious than a plain type name. That covers extension methods, attribute types, and names that resolve only through one of these imports. In those cases, removing the directive either breaks the build or quietly binds a name to a different type. I therefore need to rebuild the whole solution after each file, and I need to look for ambiguity changes, not just errors. Designer-generated partial classes share the same types, so they need the same check. There is no runtime behaviour to test. The check is that the solution compiles cleanly with no new warnings, and that the existing UI and regression tests pass unchanged.